The loading animation setup computes integer screen positions but stores them in floats, then casts them straight back to int for LoadObject. That extra float step and its comment about division order add confusion. The positions should simply stay whole pixels, with the same placement as now.

Right now loaderw is a quarter of the backbuffer width, or a quarter of the height when the width is larger. The centre offsets come from backbufferW / 2 - loaderw / 2 and backbufferH / 2 - loaderw / 2. Every operand is an int, so the result is already a truncated int. It gets widened to float and then cast back with (int) when the LoadObject is built. The round trip changes nothing, and the comment about integer division happening before the float assignment only describes that detour. I'll declare loadaniscrncenterx and loadaniscrncentery as int, drop the casts, and trim the comment while keeping the 1080x1920 example. I'm not switching to float division, because LoadObject takes ints and sub-pixel centring would just be truncated again.

The result stays the same, since int subtraction of truncated halves produces the same values the cast used to produce. This belongs with the other cleanups of redundant casts and conversions. A quick check should confirm that 1080x1920 still places a 270-pixel loader at (405, 825).